Relative hyperlinks that point to a parent folder come out wrong when a record's moniker is read. The stored up-level count is thrown away, so a link to "..\..\data.xls" arrives as "data.xls". The ANSI form also keeps trailing NUL characters. Links should keep their parent-folder steps and carry no stray NULs, so they open the intended file.

In the branch that matches urlMonikerGuid, the reader first calls ReadInt16 and discards the value. That field is the number of up-levels in the path. It then reads the ANSI name, clamped to the record, and then either the Unicode TCHAR text or the ASCII decoding of arUrl. Since the up-level count is dropped, every relative path loses its leading "..\" steps. The ASCII decode also keeps the NUL terminator that the name stores. I will rebuild the prefix as one "..\" per level with StringBuilder.Insert(0, "..\\", count). This repeats a multi-character string in a single call, which new string(char, n) cannot do. I will prepend the prefix in both the Unicode and ASCII paths, and add TrimEnd('\0') to the ASCII one.

The other hyperlink readers in the project skip this count in the same way, so they get the same prefix and trimming to keep the output consistent. A count of zero gives an empty prefix, so absolute paths stay the same. A negative count would make Insert throw, and that case still needs a look. Tests should cover a count of two giving "..\..\" before the name in both the Unicode and ASCII forms, a count of zero leaving the name unchanged, and an ASCII name with no trailing NUL.